The noise layers for rocky mountains are named with a misspelling, "RockyMauntains" and "RockyMauntainsHeight". This makes them hard to search for and looks sloppy wherever the terrain code reads them. They should be spelled correctly, and terrain output must stay exactly the same.

The noise container builds its layers in the constructor. Two of them, RockyMauntains and RockyMauntainsHeight, are public readonly fields seeded from seed * 5 and seed * 6, each with the same 50, 5, 1 parameters. The only problem is the spelling. It leaks into every caller, including the height code's case 4 branch, which multiplies the clamped rocky noise by one plus the height noise before terracing. The fix is a plain rename to RockyMountains and RockyMountainsHeight. The seeds, parameters and construction order stay untouched, so the generated heights are identical.

I'm not adding forwarding properties under the old names. Keeping the typo alive would defeat the purpose, and these are fields, not a serialized format. Since the rename breaks compilation at every use site, the compiler will catch any reader I miss. I'll fix the terrain case 4 read and then search the rest of the project, including any editor or debug tooling, for the old spelling. A test only needs to show that a fixed seed produces the same heights before and after.